In the skill window's row-building code, the rect holding each skill's icon is named `totemIcon`, even though it is the generic icon slot used for every skill. The misleading name confuses readers, and it should get a neutral name that says what it holds. Behaviour must not change.

When a skill row is built in SkillWindow, the code places an "Icon" rect in the row at a left-middle anchor with an 8-pixel offset and a HeaderHeight square. It adds an Image with preserveAspect on and raycasts off, then puts an "Abbrev" text on that same rect. UiFactory.SetIcon fills the image and text, using AccentColor when the level is above zero and the dim colour otherwise. The local holding that rect is called `totemIcon`. Nothing about it is totem-specific, since it serves every skill def, so the name is probably left over from an earlier use and now misleads.

I'll rename it to `iconRect`. That matches the RectTransform it holds and sits beside the `icon` Image without clashing. I'm keeping the name `icon` for the Image instead of renaming both, so the SetIcon call stays untouched. The local is only used for the Image and the Abbrev text, and both uses change together. Nothing outside the method refers to it, so no test is needed beyond the window still building and showing the same icons.